The day-column / hour-row report transform (DataToDayColumnHourRow) produces duplicate hour rows. When readings from several days fall at the same hour, each new day starts a fresh row for that hour, so "08:00" appears once per day instead of once with a value under each day column. Each hour should have exactly one row, holding every day's value in that day's column. This matters because anyone reading the report expects one line per hour and a grid that lets them compare days.

For each source cell the loop works out a day (the new column name) and an hour (the row key). If no column exists yet for the day, it adds the column. It then builds a new row containing the hour and the cell value, appends it, and continues. The lookup of an existing hour row through GetRow only happens in the branch where the column already exists. So the first reading of any new day always creates a new row, even when a row for that hour is already there. The existing comment says as much. That is the cause of the repeated hour rows.

I want the column check to do one thing only: add the missing DataColumn. After that, every cell should go through the same path. Look up the row by hour with GetRow. If it exists, either sum into the existing day item or append a new DataItem for the day. If it does not exist, create the row with the hour and the day value. This is smaller than copying the lookup into the new-column branch, and the two branches can no longer drift apart. The summing still uses double.Parse, so repeated day and hour pairs still need numeric values. That assumption stays as it is.

One edge case: a brand-new day on an existing hour row. GetItem finds nothing for that day, so the value is appended rather than summed. Ordering and filling of missing cells probably happen after the loop; that needs a look but should not have to change. A test should check that two days at 08:00 give columns "at", "2020-01-01", "2020-01-02" and a single row "08:00", "1", "2". A second test should check that repeated hours are summed, rows are sorted by hour, and missing cells are filled.